After entering a folder or going up a level in the blueprint browser, address entries and file entries from the previous view still appear among the visible UI elements. Only the items for the current location should be visible, so the screen matches what the browser actually shows.

When the browser refreshes, it calls ClearAddrItems and ClearFileItems. Those calls probably move unused items out of view, but the items stay active. A screen dump, and any user interaction that walks the hierarchy, still finds them. So after going up a level, the second addrItemPrefab entry survives, and after opening a folder, old contentTrans entries linger. The fix I want is to hide them. Right after the address items are cleared, each item is set active only if its index is below the address count. After the file items are cleared, the ones from index addrDepth onward get their _Close call. I am not rewriting the clear helpers themselves, because other callers may depend on their current behaviour. The cutButton listener registration also goes away in this pass.

The test should check what is visible, not internal state. So I replace the check on currentRelativePath with one assertion and add a second. After double-clicking into the folder, nothing under contentTrans should appear. After going up, the #2 address entry should be gone and the folder should be listed again.